Two problems in the bot host. First, when the log rotates while another process holds the current log open, the move to the old-log name fails silently and the file is then reopened truncated, so that log content is lost. Second, two connections spawning the same character at once can both pass the "already running" check and start duplicate bots. Rotation should keep the old content, and a name should run only once.

In RotatingWriter's rotation, I flush and dispose the writer, delete _oldPath, and then try File.Move(_path, _oldPath), swallowing any failure. Open() then starts fresh with _written at 0. The comment I am adding says the reopen truncates, so when the move fails because another process holds the log, those lines are gone. The fix keeps the move but falls back to File.Copy with overwrite when it throws. A move is still better when it works, because it does no copying. I keep the copy inside its own swallowed try, because if it also fails, rotation must still carry on and not break logging.

BotHost.Spawn checks IsRunning-style state and then registers the bot, and two callers can interleave between those steps. The simplest fix is MethodImplOptions.Synchronized on Spawn, so spawns run one at a time. Spawn is static, so this probably locks on the type. A test should spawn the same name concurrently and assert exactly one success.